The power lock check in both of its places judges the device's reply wrongly. A short reply counts as a match if its first few bytes agree. A reply longer than the expected echo throws instead of being checked. The lock should be reported only when the reply begins with the complete expected echo, and a missing or short reply should report false.

Both lock routines send cmdLock through powerWriteRead and compare the reply with excmdLock. They accept any reply of at least 5 bytes, then loop over receiveData.Length while indexing excmdLock. A 5–7 byte reply that agrees so far sets receiveLock true without the rest of the echo ever being compared. A reply longer than excmdLock runs past its end and throws IndexOutOfRangeException. If the helper hands back the sent 9-byte cmdLock when nothing arrives, as it probably does today, "no reply" throws too. So the length guard and the loop bound are both tied to the wrong array.

I will require receiveData.Length >= excmdLock.Length and loop only over excmdLock.Length in both places. A reply must then start with the whole expected echo, and trailing bytes are ignored. I prefer a prefix match to an exact-length match because extra bytes may come in the same read. The helper still needs a look: it should return an empty array on silence so that case gives false. Tests should cover a short matching prefix (false), the full echo with trailing bytes (true), a mismatch (false), and no reply (false).